The two weapon-linking methods in LinkingScriptForWeapons take their PlayerWeaponController_TwoPlayers argument under the single-letter name `q`. That says nothing about what is passed in. The parameter should carry a descriptive name so callers and readers can tell at a glance what each method expects. Behaviour must stay exactly as it is.

Linking_With_CurrentWeapon_1 and Linking_With_CurrentWeapon_2 each take a PlayerWeaponController_TwoPlayers named `q`. They assign it to the player_weapon_controller field of CurrentWeapon_TwoPlayers_1 or CurrentWeapon_TwoPlayers_2. The name `q` hides that it is a weapon controller. I'll rename it to player_weapon_controller, matching the field it is stored in. The qualified field access already tells the two apart, so there is no shadowing issue. This fits the same cleanup elsewhere, where short names such as `m`, `b_s`, `t_a` and `up`/`ca` become descriptive ones.

This is a local rename inside the method bodies. The public method names and signatures by type stay the same, so callers passing arguments by position are unaffected. I should still search for any call that uses the named argument `q:`, since that would stop compiling. Nothing here changes at runtime, so no new test is really needed. A quick check that linking still sets both CurrentWeapon controllers is enough.